The test that checks a localized log message picks the first resource message containing a "{0}" placeholder and formats it with only two arguments ("disk" and 7). If that message also uses "{2}", the format call throws and the test fails for a reason unrelated to the feature. The test needs to choose a message that two arguments can fill.

The test finds a constructor whose parameters are an enum id and an object array, gets the enum's declaring type's ResourceManager, and orders the enum names so that any whose resource string contains "{0}" come first. It takes the first of these and builds the expected text with string.Format using two arguments. Nothing stops that first pick from being a message that also refers to "{2}". Resource order or content can change, so the test breaks easily: string.Format throws a FormatException for an index past the argument count.

My fix keeps the same ordering but only gives a name rank 0 when its string has "{0}" and does not have "{2}". That way the chosen template does not contain "{2}", which "disk" and 7 could not fill. Parsing the highest placeholder index would be more general, but this check is enough for a two-argument call. If no string qualifies, the ordering still returns some name, just as it does today. The test should pin down that the logged text equals the message formatted with both arguments.